Two tests in the journal map cluster tests end on ww0 and then switch to ww10 or ww15. Each checks only for the exact "couldn't be loaded because it is not in the build" message, anywhere in the whole log. They fail once those levels are added to the build, and a stray earlier message could make them pass wrongly. The tests should check that the requested level is reached, or refused while it is not yet built.

Today, after the purchase succeeds or ClusterManager EarchSuccessed is pressed and ww0 is loaded, each test presses Scene0Manager SwitchToScene with a level name, waits 3, and searches the entire log for the exact "not in the build" message. That ties the test to the current build settings. Once ww10 or ww15 is actually in the build, the message never appears and the test fails even though the switch worked. And because it searches the whole log, an earlier line could satisfy it. The real point of these checks is that ww0 sends the player to the chosen level and not back to Cluster.

I'll add a small helper that remembers log.Length before the switch, runs the same press and wait, and then asserts two things: Application.loadedLevelName is not "Cluster", and the log written since that point mentions the level name. That holds whether the level loads (probably the load is logged with its name) or is refused with the not-in-build message. I'm inferring the logging on success, so it still needs a check. Both tests call the helper, which keeps them from repeating the same steps. Using NotEqual("Cluster") rather than Equal(level) lets the refused case pass too.